When the game boots, the ad layer does not ask the Android activity which ad mode to use, and tapping Quit does not go on to the exit ad. Boot should query the activity for the ad mode without logging any errors. Quit should call the activity's exit-ad routine and then finish on the game's settlement screen.

The existing test in this class, AdHooksStayIdleUntilTheJavaSideNamesAnAdMode, covers ad hooks doing nothing until the Java side names a mode. Nothing yet checks that boot asks for that mode. On the Android side this should appear as a logged "Android activity: AllgetInt()" call. Quit should go through the activity with "initExit()" before the "此处游戏结算界面弹出" message. The boot path and the QuitBack.Press handler probably still need wiring into the activity bridge. I will do that through the same bridge that already logs Android activity calls, rather than adding a parallel logger, so the output stays uniform.

The test should pin down several things. During BootStart, the output contains the AllgetInt() call and no "[Error]". The quit tap produces initExit(). The settlement line is the last thing printed, which means the exit ad is requested first. The ordering matters, so I assert with EndsWith on the trimmed output rather than a plain Contains.